The editor tests leave several everyday editing paths unchecked. Nothing confirms that a new level's first link can be drawn from its Sync tile at the board's centre. Nothing checks that right-clicking a tile or line kind on the bottom toolbar turns that kind on or off for the level, and shows its mark, without picking it as the drawing mode. Info-panel edits (shield, trigger letter, count) and deleting a track from the mixer are not checked to undo and redo one step at a time. Each of these should be covered, so that a regression shows up as a failing test.

Today the link-drawing test presses Period and goes straight into the DragRight helper. It never checks what happens at the start of a new level. The first link a user draws comes from the Sync tile at 0,0, and I want that pinned. I will drag from cell 0 0 to 1 0 and assert two things: a link from 0,0 to 1,0 exists, and the cell at 1,0 now holds a Node. After that the test carries on with DragRight as before. I type "cell 1 0" twice before release so the pointer rests on the target for an extra step. The wait 0.5 gives the new node time to appear before I query it. Since the later steps build on what DragRight leaves, the rest of that test stays as it is.

The toolbar test covers left clicks that pick a line mode, but not right clicks. My understanding of a right click on a palette entry is that it toggles whether the level allows that kind, without changing what gets drawn. I will right-click the Count tile and the LineInstant line, then check four things. The current level reports HasKind for both. Each button's Enabled child is active. Draw.lineMode is still Forward. Draw.tileMode is not Count. A second right click on Count should clear both the level's kind and the mark. That covers both directions of the toggle and proves the mode is left alone.

The larger gap is undo for the info panel. I am writing a new test that works through the edits one at a time. First I click the new level's Sync tile, whose trigger letter starts as "A", and toggle its shield. Then I open the add-trigger pad and type D, and check that TriggerSelect is still shown. Next I place a Count tile at 3,1 from the palette, select it, note its starting count and assert it is not 1, then press the first count button so it becomes 1. The undo order is the heart of the test. One Ctrl+Z restores the count. The next removes the tile. The next puts the letter back to "A" and must leave the shield on. The last turns the shield off. Two redos then bring back the shield and "D" in that order. Checking the shield together with the letter catches the case where both edits were merged into one command.

Tracks need the same guarantee. In the mixer I select Channel1, add a CX7 track, and check that FindTrackByID(1) finds it. I then press the mixer's Delete button and undo. The track should be back after a couple of frames. I drive this through the UI on purpose, matching the other mixer test, which now clicks Select and Delete instead of calling DeleteInstrument directly. Undo is attached to the user's action, so calling the method alone might skip it.

There are edge cases in the setup. The pad only shows once the add-trigger button is clicked, so I wait a frame before and after pressing D. The Count tile takes two press-release pairs, a pause of about thirty frames, and another click before it is selected and the panel offers its count buttons. If the starting count were already 1, the button press would prove nothing, hence the assertion on the earlier value.

These tests rely on the info panel's models being wired to the toolbar model and on the track buttons being built. That wiring is probably done in the scene host and still needs checking there. What the tests must pin down is one undo step per command, in reverse order, with redo returning them in their original order.